Stream URIs with accented letters do not survive a round trip through Wowza. If a stream is updated to point at something like "rtsp://127.0.0.1/caméra2" and then read back, the stored URI comes back altered, so lookups and comparisons fail. Non-ASCII application names, stream names and URIs should reach the server and come back unchanged.

The request path encodes the JSON body with Encoding.ASCII in AddJsonToRequest, even though the header declares UTF-8. That turns every non-ASCII character into '?' before the request is sent. The reply is decoded with Encoding.Default, which is the machine's ANSI code page, so the reply can also be misread depending on the host. I'll encode the body as UTF-8 and decode the reply as UTF-8, since the server speaks JSON in UTF-8. Switching only the reader to some other code page would still depend on the machine. While I'm there, I'll put the response, stream and reader in using declarations, close the response that comes with a WebException on error statuses, and clear wowzaResponse in the connect-application catch so stale text isn't returned.

The existing round-trip test updates cam1 to a plain ASCII URI, so it can't catch this. I'll change that URI to contain "é" ("rtsp://127.0.0.1/caméra2"). The test should check that UPDATE_STREAM doesn't return "error" and that GET_STREAM returns text containing the exact accented URI. Keeping the rest of the sequence (disconnect, remove, the existence check) the same still checks that those steps pass.